XISO images built with old XISO tools (version 1.0.11 or earlier) store right-subtree directory entries that are not aligned to a multiple of 512. Transfers and extractions walk the directory tree wrong for these images. Users need a way to turn on compatibility handling for such images when starting a transfer.

Today UpdateXiso takes the xiso filename, the Xbox and game directories, the file count, the total size and the extract-to-HDD flag. It seeds xisostruct and the iso object (Nbfiles, sendfile, totsendsize) before the transfer starts. It has no way to tell the Xiso reader that the image is one of the buggy old ones. The Xiso side is getting a correction step: when xisocompat is set, it realigns cur.rtable to a 512 boundary if the bytes at the next entry read as all ones. That step runs in the HDD extraction walk and in both FTP walks. So the reader needs the flag set before any walk begins.

I am passing the flag through UpdateXiso as an extra bool parameter and assigning iso.xisocompat next to the other per-transfer fields. I am not guessing the format from the image. The signature changes, so every caller of UpdateXiso needs a look and has to supply the value, probably from a user option. A test should check two things. A non-compat image walks exactly as before. An old-tool image with compat on lists every file, including those in right subtrees.